A double written into an Axio Imager descriptor outside a write session does not read back as the same value. Writing 2.5 to descriptor 0x1000/0x17 should give 2.5 on read. Clients that store doubles in descriptors need them to round-trip exactly.

In the MicControl descriptor code, assigning a value type of double sets m_DataType to DescriptorDataType.FloatD, as the comment "A double type is stored as FloatD" says. In the other direction, DoubleD has no case in the switch, so it falls to the default and reports typeof(object). A double therefore gets stored as a float and reads back through the wrong type. I'll map double to DoubleD and give DoubleD its own case returning typeof(double), so that both directions agree. Keeping FloatD for doubles and casting on read would lose precision for values that float can't hold, and would leave the two mappings out of step.

In the test, I'll extend DescriptorsWrittenInASessionReadBack after the session part. It should call stand.WriteDescriptor(clientID, false, 0x1000, 0x17, 2.5), assert that it returns true, and assert that ReadDescriptor(false, 0x1000, 0x17) equals 2.5. I should probably also check that the storage and serialization of descriptor values handle DoubleD.